The built-in node descriptors have drifted from the shared descriptor contract. Nodes name the same things differently: Id versus Type, String versus Text, DisplayName/Tooltip/Help versus Label/Description, File/Toggle/Select versus their current equivalents. The Read File node should use the one agreed vocabulary, with its behaviour, labels and help text unchanged, so the node catalogue builds and displays consistently.

FileReadNode builds its NodeDescriptor with an Id argument. Its path input, content output and path/encoding parameters use PortKind.String. The parameters take DisplayName, and the path parameter takes Tooltip and uses ParameterEditor.File. ContainerRunNode already uses PortKind.Text and ParameterEditor.Dropdown, and AgentRunNode passes Type to NodeDescriptor. So the settled contract is probably Type and DisplayName on the node, Text as the string kind, and Label, Description and FilePath on parameters. This node likely fails to build against that.

I could add aliases or extra constructor overloads to the records so old call sites keep working. That would keep two vocabularies alive, and the drift between nodes is the actual problem. I'll rename at the call site instead. The identifier "file.read", the default "utf-8", the tooltip wording and the positional arguments on the content output all stay exactly as they are.

FileWriteNode, AgentRunNode and ContainerRunNode need the same treatment, and anything that serializes descriptors should get a look. A test should pin that the type is "file.read", that every port is Text, that the path parameter's editor is FilePath, that encoding defaults to "utf-8", and that the help text still reads the same.